The album-art sync to the DAP's SD card always reports success, even when the card fills up partway or an individual art copy throws. Callers therefore treat an incomplete art sync as finished. The sync method should report failure whenever the art or mb-art sync stops early, so that incomplete syncs can be detected and handled.

Right now the art sync method ends with an unconditional return true. The art and mb-art passes each catch DiskFullException only to record the partial count and size in syncArtCountSizeSum or syncMBArtCountSizeSum, and then carry on, so a full card looks like a clean run. Deeper down, in the per-file copy loop, any exception is written to ExceptionLog under "SynArtCopy" and then swallowed, so a failed copy never reaches the caller either.

I'll keep a local success flag, set it to true before the try, clear it in both DiskFullException handlers, and return it. That keeps the partial-count bookkeeping the handlers already do. In the copy loop I'll rethrow after logging so the failure propagates rather than being silently lost. That does change control flow: the exception now leaves the loop, and how it surfaces upstream still needs a look. A test should fill the target so each DiskFullException path fires and check that false comes back with the partial counts recorded. It should also check that a normal sync still returns true.